Several methods on _Distructo_Prepare and DistructoObject open by copying `this` into a local variable (named self, _Distructo_Prepare or distructoObject) and then call their own methods through that alias. The alias is redundant and makes the code harder to read. In GenerateUniquePass the local even has the same name as the class, which is confusing. I want these calls to read as plain instance calls. Behaviour must stay exactly the same, including the order in which the calls happen and how often each runs.

In GenerateUniquePass the method starts with `_Distructo_Prepare _Distructo_Prepare = this;`. It then calls UniqueNameCheck in two places and RemoveUniqueName once, all through that local. The local only ever holds `this`. It is never reassigned and never passed anywhere, so `_Distructo_Prepare.UniqueNameCheck()` is the same call as `UniqueNameCheck()`. A local named after its own class can also look like a static call, which is misleading. The same alias pattern shows up in fnPrepare, fnPosition, fnRandomSize, fnRandomRotation, and in HitPosition, ApplyDamage, DepedentUpdate and Start on DistructoObject.

I'll remove each alias declaration and call the methods directly. I won't switch those call sites to an explicit `this.` prefix. The surrounding code already mixes field access with and without `this.`, and bare method calls are the shortest clear form. This is purely a readability change. The existing oddities stay as they are: UniqueNameCheck can run twice for an object that both matches the name filter and has a DistructoObject, and UniqueNameCheck followed by RemoveUniqueName can run on the same object when both flags are set. The comments already describe both, and fixing either one belongs in separate work.

Each method needs checking that nothing else reads the alias. In ApplyDamage the call `distructoObject.StartCoroutine_Auto(distructoObject.fnWakeUp())` becomes `StartCoroutine_Auto(fnWakeUp())`, which is the same object and the same coroutine. No behavioural test is needed beyond making sure the project still compiles. If tests exist, a quick check that GenerateUniquePass still calls UniqueNameCheck and RemoveUniqueName under the same GenerateUnique and RemoveUnique conditions would confirm the call order is unchanged.